Extracting images from a PDF fails in two ways. On systems whose reported OS name is shorter than "Microsoft Windows", the Windows-version check throws instead of simply being skipped. When the PDF path or output folder contains spaces, the helper program seems to receive the argument broken into pieces. PDF extraction should work on those systems and with such paths.

When file_syu is "pdf", the routine reads My.Computer.Info.OSFullName and compares strOS.Substring(0, 17) to "Microsoft Windows". Any name shorter than 17 characters makes that Substring throw before the comparison runs. I'll test with StartsWith("Microsoft Windows") instead. Short or non-Windows names then fall through the check, and real Windows names still reach the Val(strOS.Substring(18, 3)) < 10 test. I'll rewrite the comment so it no longer says shorter names throw.

The helper named by spare gets one comma-led argument string: input path, the true/false flag, then out_folder with "\tmp" and the index. It is passed unquoted, so a space in pdf_file_path or out_folder probably splits it into several argv entries, and the helper likely only reads the first. I'll wrap the whole string in Chr(34) so the helper gets it as one piece. I'm not quoting each field, because that would change the comma format the helper parses. A test should run PDF extraction from a folder, and on an OS, where this used to fail, and check that each page gives one image.